The detail panels for a single fiber result and for an MPO result show serial numbers, cable name and length, but not the cable label recorded in the test data. Users need to see the cable label in both panels to identify which physical cable a result belongs to.

Today the single-fiber display fills labelFiberLength from fiber.fiberLength and labelFiberRemoteSN and labelFiberLocalSN from fiber.autotest_info_common. The MPO summary fills cable type, cable name and local SN from info.commonMPOInfo. Both data structures already carry a cablelabel field, but nothing puts it on screen. So the value exists and is just missing from the UI. The fix is to assign it right next to the serial numbers in each of the two places. I am not adding a separate refresh path, because the existing code sets every other field in these same blocks, and doing the same keeps it consistent.

The labels need to exist on the form, which means the designer file has to define labelFiberCableLabel and labelMPOCableLabel with captions. That still needs checking. An empty or null cablelabel should just clear the label, the same way the SN fields behave when they are empty. A test should load a result that has a known cable label, for both the fiber case and the MPO case, and check that each panel shows it. It should also check that switching to a result without a label leaves the label blank instead of stale.